On the JD side, the list of 居(退)民职工转外就医 records is wrong in two ways. First, a person who is in the regular person table and also on the red list can have the same transfer record appear twice. Second, one person with a short or blank birth date stops the whole list from being built, so later records never show up. Each record should appear once. A bad birth date should only leave that person's age blank, and every other row should still load.

For JD, the query adds a second SELECT to the first with UNION. The second branch reads people from M_PSN_RED_LIST, joins M_EXCHANGE_RECORD and keeps rows where APPROVE_TAB_NO IS NULL. The comment above it says UNION removes rows only when every column matches. The second branch has no birth data and fills SEX differently, so a record returned by both branches differs in those columns and comes out twice. The first branch probably gets its people from M_PERSON_COMMON. Because the rows do not match column for column, neither UNION nor a DISTINCT pass in C# would merge them. I will stop the second branch from returning the person at all: add a NOT EXISTS on M_PERSON_COMMON by PSNSN to its WHERE, before the optional PSNSN filter. I am choosing NOT EXISTS over NOT IN because NOT IN returns nothing when any PSNSN in M_PERSON_COMMON is NULL. I will also rewrite the comment so it explains how duplicates are now avoided.

One point still needs a check. The new filter drops anyone who is in M_PERSON_COMMON, not only people the first branch actually returned. If the first branch filters on something besides membership in that table, some records could disappear from both branches. I need to read the first branch's conditions and confirm they match before I rely on this.

The second problem is in the loop that builds the rows. It turns BIRTH into yyyy-MM-dd using Substring at positions 0, 4 and 6, so any value shorter than eight characters throws ArgumentOutOfRangeException. The existing comment says the catch below then ends the whole loop, so one bad value drops every later row. The same conversion appears in two places. In both, I will wrap the conversion and the GetAge call in a check that the length is at least 8, so a short value just leaves Age unset. I prefer this to catching the exception per row, because it keeps the failure local and makes the rule visible. It does not check that the eight characters are digits or form a real date. Anything GetAge does with such input is unchanged.

Tests should cover four cases. A PSNSN in both M_PERSON_COMMON and the red list, with a pending exchange record, comes back once. A red-list-only person still comes back. An empty or seven-character BIRTH gives an empty Age while later rows still load. An eight-character BIRTH still gives the computed age.